The XML field conversion helper currently hands its "result is invalid" flag back as a pure output, so it overwrites whatever the caller passes in and cannot read it. We want the flag to be a value the caller owns: the caller starts it off, and the helper reports failure into it. Every object that loads its fields from XML (Id, names, descriptions, Active flags, types, owner ids, destination and group collections) must keep loading the same way and still stop as soon as a field fails to convert.

Each XML loader in this file walks the child nodes. For a node that matches a field name such as "Id", "GroupName", "Description", "Destination" or "Active", it calls XMLFieldConversions.ConvertFromXML with the node and the runtime type of the current field value, casts the result, and returns false when ResultIsInvalid comes back true. The flag is an out argument today, so the helper must assign it on every path and cannot see the caller's value. Because the helper's contract for this parameter is changing to by-reference, every call site has to change with it, or the project will not compile.

I am keeping the call shape and the early-return checks as they are and changing only how the flag is passed. The other loaders that call the helper (notification groups, notifications, destinations and the others) need the same change. The main consequence is definite assignment: with ref, ResultIsInvalid has to be assigned before the first call in each loader, and false is probably the right starting value. I still need to check where each loader declares it. Since every failure returns right away, the flag should still be false when the next field is read, so loading order and results should not change. The Destination and Groups comments about a null result going through the setter and clearing the existing collection still hold, because the assignment itself is not touched.

A test should load a well-formed XML fragment for each of these objects and check that every field gets populated and the loader returns true. It should also feed in a field that cannot be converted, for example a malformed Guid for Id or a non-boolean Active, and check that the loader returns false at that field. A third case should confirm that a valid field does not flip a flag that started as false.